When two dots are missed at nearly the same moment, one at each end, the round ends twice: the camera shakes twice and the death sound plays twice. A round should end exactly once, however many dots are missed together.

Each miss zone's Remover keeps its own `temp`. On any "Dot" trigger it shakes the camera, schedules `forEach` after 0.1 s and `destroyDot` after 0.6 s, and stores that dot. Nothing checks whether the round has already ended. Two zones, or two dots in one zone, each run the full end-of-round sequence, and the per-zone field cannot tell them apart. A second miss within 0.6 s also overwrites the dot being held. I could put an "already over" flag on `GameController`. A static `temp` shared by both zones keeps the fix inside Remover, though. The first miss claims it, and later misses do nothing. `forEach` hides them with the rest.

Because the field is static, it survives a scene reload. I reset it to null in `Start` so a restarted round can end again. Both zones reset it, which is harmless. I still need to check whether `destroyDot` relies on `temp` in a way that breaks when it is never replaced.

A test should spawn a dot at each end together and assert that the scene reaches GameOver with the death sound played exactly once.